The painting test settings loader no longer builds. Every place that reads a colour from the profile (background, rectangle, start and end point, direction, pass and fail colours) hands the result of TransformColor straight to Color.FromArgb. The compiler now rejects this because the helper's result is no longer a plain int. The project needs to compile again, and each colour should come out exactly as before: the same ARGB bits, including colours whose alpha byte is 0xFF. That way painting tests keep drawing with the colours their profiles set.

This block fills nowDev.LocalVariable.PaintTool_Var._ComColor for each painting mode. Free drawing, cross, rectangle, finger detect and the two trajectory rectangle modes all follow the same steps. The code takes the key names from an INI_CMD entry, reads the string with ReturnDefaultValue and passes TransformColor(value) to Color.FromArgb. The comment above the first use says TransformColor yields a packed ARGB value and that Color.FromArgb(int) takes alpha from the top byte. That only worked while the helper's result converted to int implicitly. Now every one of these calls fails to compile. The result is probably an unsigned or otherwise wider integer, which makes sense for a packed ARGB value whose top bit is often set.

I could fix this in three ways. I could change TransformColor back to returning int. I could add an int-returning wrapper. Or I could cast at each call site. I don't want to touch the helper, because other callers probably depend on its current type, and I would need to check each of them before changing it. A wrapper would add a new name for a one-token conversion. An explicit (int) cast at each Color.FromArgb call is the smallest change, and it keeps the bit layout the comment describes. So I will cast at every colour assignment in every mode. That includes the ones that are easy to miss: Color_Fail in both trajectory rectangle blocks, and the FingerDetect pass colour, which is stored into Color_Rectangle.

The main edge case is any colour whose alpha byte is 0x80 or higher. An opaque colour is the typical example. As an unsigned value it is larger than int.MaxValue. An explicit cast in the default unchecked context keeps the bit pattern, so it becomes a negative int. Color.FromArgb reads that as the same A, R, G and B bytes as before, which is what I want. If the project builds with checked arithmetic, the same cast would throw OverflowException for exactly these colours. I still need to check that build setting. If it is on, the casts need an unchecked wrapper.

The cast does not change how a value without an alpha byte is treated. The comment notes that such a value comes out fully transparent, and that stays as it is. Handling it is a separate question from getting the build working, so I will leave that comment alone.

Other code also needs attention so the build goes through. The GPIO usage duplicate check in the bridge settings compares against enBridgeGpioUsage.Disable.Desc(), and that member is now named unused. Those three comparisons need to switch to enBridgeGpioUsage.unused.Desc() so the warning logic still skips the "no usage" entry. Beyond that, I should search the project for other Color.FromArgb(TransformColor(...)) calls, or other int-expecting uses of TransformColor outside this block, since they would fail the same way.

For tests, I want to check one colour string per mode. Each should produce a Color whose ToArgb equals the packed value reinterpreted as int, with the opaque case included so a value with the top bit set is covered. The test should also confirm that loading does not throw for such values. A mode that reads Color_Fail should be included, because those assignments are the easiest to miss.